In GameEvent, the two places that instantiate a quest event from the attached Script use cryptic local names (T, iiboy, i) and go through a needless intermediate object variable. This makes the code hard to read and review. Please clean up both copies so the intent is obvious, while keeping behaviour exactly the same: same type lookup, same argument handling, same caching.

Right now instEvent and the method just below it each resolve a type from Script.name with System.Type.GetType. If the type exists, they create it with System.Activator.CreateInstance into an untyped object named iiboy, cast that with "as" to IQuestEvent in a second variable i, call startArgsEvent(args, this) when args is non-null, and store the result in _questEvent. Nothing here is broken. The only issue is readability: T, iiboy and i say nothing about what they hold, and the object step adds noise.

I'll rename the locals to questType and questEvent and fold the CreateInstance call and the "as" cast into one expression. I'm choosing this over pulling the shared block into a helper, because the goal is a pure rename. Merging the two methods is a separate decision that deserves its own review. The null checks for questType and questEvent stay as they are, so a type that is missing or doesn't implement the interface still leaves _questEvent null. Since behaviour is unchanged, existing tests should pass as is. A check that a valid script name still produces a cached IQuestEvent, and that a bad one produces none, is enough to confirm it.